In the project service, two private fields have names that no longer match what they hold. The field behind the public IsNew property is called isTransient, even though it tracks whether a created project has not yet had its first save. That clashes with the separate "transient mode" the close path switches into. The single DTM state field shared by all devices is named like a type rather than like the last reported state. Please give both fields names that say what they mean, without changing any behaviour.

At present the service keeps a bool isTransient that is the backing store for the IsNew property. The getter and setter read and write it directly. It is set to false in the constructor, to true when a project is created and in the overload that fires the global ProjectActive topic, and to false again after a save and when the project is closed. A comment in the create path even has to explain that "isTransient backs IsNew", and the close path says "switch to transient mode" right after clearing it. So "transient" means two different things within a few lines. The name is the whole problem. The logic is fine.

The second field is dtmStateEnum. OnDTMStateChanged writes it from every DTM, and OnDTMDownloadFinished reads it to build the DeviceEventArgs. The doc comment already says it is a single field shared by all DTMs and holds whichever DTM last reported a state change. Its name only echoes its type, DTMStateEnum, so a reader cannot see that it holds the last reported state.

I will rename isTransient to isNew, which matches the property it backs. I will rename dtmStateEnum to lastDTMState, which matches what the doc comment describes. One option is to turn IsNew into an auto-property and drop the field. But the class sets the field directly in several places, including the constructor, where the comment stresses that fields are set directly and not through properties. Keeping an explicit field keeps that style consistent and makes the rename purely mechanical. I also want to leave the shared-state behaviour of the DTM field exactly as it is. Fixing it to track state per DTM would be a behaviour change and is not part of this task.

Both fields are private, so every reference is inside this class. I need to update each assignment and read, and also the comments that name the old field. The create-path comment should drop its mention of isTransient. The close-path comment about "the _ project transient flag" should describe the new-project flag instead. The "switch to transient mode" comment refers to something else, so I leave it alone. I should still search the class for any remaining references to both old names before building.

No test should change its outcome. The existing tests for IsNew still apply: it is true after creation and after the ProjectActive overload, and false after construction, save and close. For download results, the DeviceEventArgs built in OnDTMDownloadFinished should still carry the state from the most recent OnDTMStateChanged call, whichever DTM made it. A build plus those checks confirms the rename is behaviour-neutral.